Several batch operations leave the app in a bad state or lose files. If a simple rename fails on a name that is already taken, the batch form and main window stay marked as busy and the file list stops updating. A failed conversion also leaves them busy. When combining images into one output with "keep originals" off, a source can be deleted before the combined file is complete, so a later error loses it. Converting into a folder that already holds the output silently overwrites it even with overwrite off. Some TIFF choices keep a stale black-and-white setting. Previews hold on to image files.

In the simple rename path, the catch reports "Error in Renaming" and then only refocuses the form. A collision with an existing name throws partway through the loop, so whatever normally clears `working` on the form and on `myIaForm`, and resumes layout on `lvwFiles`, is probably skipped. The batch stays "working" and the list stays suspended. I'll reset both flags once the try/catch is done and call `lvwFiles.ResumeLayout(true)` in the same `onWindow` delegate as `Focus`. The two conversion catches, for `UnauthorizedAccessException` and the general `Exception`, have the same gap, so I'll clear `myIaForm.working` and `working` there before calling `repError`.

The combine path is worse. Inside the per-image loop, right after each page is appended to the temporary `savesTo`, it deletes `ori` when `chkKeep` is off. If the second image fails, the first original is already gone and there is no finished output. I'll move the deletion after the final output is produced and `savesTo` is removed, looping over `lvwSelect.Items` to rebuild each path. One edge case needs care: a user can pick an output name equal to one of the sources. Deleting that source would delete the output, so I'll compare `Path.GetFullPath` of each source against `outName` and skip a match. While I'm in that loop, I'll wrap the page `FileStream`s in `using` so an exception from `myEnc.Save` doesn't leave the temp file locked.

In single-file conversion, the collision check only fires when `ori == newFile`. If the output folder already has a file of that name, from an earlier run or another source, it gets overwritten even with `chkOverwrite` off. Widening the condition to also cover `File.Exists(newFile)` reuses the existing "(2)" branch. With overwrite on, nothing changes. The logged message still says the name is identical to the input, which is slightly inaccurate for the new case, but I'll leave it. Note that "(2)" is applied once, so a second collision on the (2) name is still possible; that is beyond this fix.

The `BnW` switch on the TIFF compression selection handles cases up to 4. Indexes 5, 6 and 7 fall through, so `BnW` keeps whatever the previous choice set. Picking a 1-bit option and then switching to index 7 still yields a 1bpp file. I'll add those cases explicitly: 5 false, 6 true, 7 false. The exact meaning of each index lives in the combo's item list, so I'll check that 6 is the one bilevel entry.

Both preview routines open a `FileStream`, build an `Image` from it and take a thumbnail. The source image is never disposed, and if anything throws, the stream stays open, keeping the file locked against later rename or delete. Nesting `using` for the stream and the image fixes both, since the thumbnail from `GetThumbnailImage` is independent of its source. The `Flush` on a read-only stream is pointless and goes away.

For tests, I want to pin down several things. A rename into an existing name reports "Error in Renaming" and then both `working` flags return to false. A failed convert also clears the flags. Combining two images with keep off, where conversion errors, leaves the first source on disk. Converting the same image twice into one folder with overwrite off produces a `(2)` file instead of replacing the first. After selecting TIFF option 1 and then 7, the output is not 1bpp.